The posting tests hard-code the scoreboard names "turtlesurf01" and "turtlesurf". If the game's scoreboard names ever change, the tests break or check the wrong board. They should instead use whatever names the highscore posting code actually holds, so the tests keep matching the real boards.

Right now the posting test checks that "ABC " plus the score shows up on Board("turtlesurf01") and Board("turtlesurf"). Both names are literals copied from the game. Scenes also hard-codes "turtlesurf" in displayScoreUrl, and JobTests uses it in the expected highscores URL. The real names live as non-public static fields on HighscorePosting, probably globalScoreBoard and levelScoreBoard, with the level board being a format string filled with the level number. I'd rather not make those fields public just for tests, so I'll read them by reflection through a small helper in Scenes. The displayScoreUrl and JobTests can then share it.

For the level board, I'll format the levelScoreBoard value with 1. That assumes the first level formats to what "turtlesurf01" used to be, and it still needs a look. The test should still pin down three things. The entry must appear on both the level board and the global board. The level0scorePosted flag must be set. TopScorePosted and TopScoreOwner must be saved. The Android store URL in JobTests probably needs loosening the same way, so it stops depending on the package suffix.